In the settings script, the comment about restoring windowed mode at two thirds of the screen resolution sits on the wrong branch. It is above the fullscreen branch, so it misleads anyone reading it. It should describe the branch it actually explains.

The fullscreen handler has two branches. When the "Fullscreen" PlayerPrefs value is 1, the first branch calls Screen.SetResolution with the full current resolution and true, then sets fullscreenDropdown.value to 0. The second branch runs only when Screen.fullScreen is true. It divides the width and height by 1.5, passes false, and sets the dropdown to 1. The comment says it restores windowed mode at two thirds of the resolution, and only when the game is currently fullscreen. That describes the second branch, yet it sits inside the first. So a reader of the fullscreen branch is told it goes windowed, which is the opposite of what happens.

The fix is to move the comment into the else-if branch. The wording already matches that branch exactly, so it needs no rewording and the behaviour does not change. This is part of a wider pass that tidies names and comments across scripts. No test is needed, since nothing executable changes; a compile check is enough.